The new-mission wizard no longer builds. The mission enums have been settled on one set of member names across the editor: the target is Retail or FentaTec, and the blank ground choices are named Keep, Flat and Seeded in the ground command. The wizard still refers to the old spellings (Fentatec, LevelGround, Generated), so the editor cannot compile. The wizard needs to use the current names in its ground choice, its target choice and the review summary, so that creating a mission works again and the summary still describes the ground and the FentaTec-only flag correctly.

The wizard works out two choices. BlankGround() maps the Ground page's selected card to an enum value: index 1 is Flat, index 2 is the seed-generated ground, and anything else, or a mission that is not blank, is the level's ground. Target() treats selection 1 as the FentaTec target and everything else as Retail. The review in Create() switches on both to build its summary lines and to flag a FentaTec-only mission. The enums have been renamed elsewhere, so MissionTarget.Fentatec, BlankGround.LevelGround and BlankGround.Generated no longer resolve.

The target fix is a plain spelling change to MissionTarget.FentaTec, in Target() and in the review check. For the ground, I map index 2 to Seeded in both BlankGround() and the summary switch, so the "Generated from seed" text stays tied to the seeded case. I am writing Flat for both the fallback arm and the non-blank branch. That does not fit the comment above, which says the fallback means the level's ground. It also leaves the summary's "The level's own" arm with nothing to reach. The ground command returns early on BlankGround.Keep, which is probably the value that means "leave the level's ground alone". I need to check whether Keep belongs in those two places, and either correct the mapping or the comment, rather than leave the two disagreeing.

A test should pin down the mapping from card index to BlankGround, including -1 and the non-blank case. It should also check that selection 1 gives FentaTec and any other selection gives Retail. Finally, the review text should match each ground value, so a later rename cannot quietly change what a user is told before files are written.